When a DB2 stored procedure call fails while its results are being read into the dataset, the transaction opened for that command is left open instead of being rolled back. Failed calls should roll back that transaction while still reporting the original error to the caller.

In these DAO methods I set up a DB2 command, open a transaction with db2.Conexion.BeginTransaction() (at least in the second method), wrap the command in a DB2DataAdapter and call Fill on the dataset. If Fill throws, the exception leaves the method with comando.Transaction still active and never rolled back, so any partial work and locks probably hang on the connection until something else disposes it. The fix belongs right around Fill: I catch everything, call comando.Transaction.Rollback(), and rethrow with a bare throw so the stack trace and exception type are preserved for whatever handles it higher up.

I only guard Fill, not the later reads of @SPROERROR or the success path. Whatever commit or rollback already exists there stays as it is. I should check that the first method also assigns comando.Transaction before Fill; if it can be null, Rollback would throw a NullReferenceException and hide the real error. A test should force Fill to fail and assert the transaction is rolled back and the original exception surfaces unchanged.